In the purchases reconciliation report, every loaded detail row is forced back to the base currency. In multi-currency mode this makes group footer totals appear without their currency. When multi-currency is enabled, rows should keep their own currency setting, so totals show in the right currency.

Right now the per-row load handler always sets reconciliationDetail.IsUsingOriginalCurrency to false. The existing comment explains the effect: the footer handlers read that flag from the first record of a group, so after loading they always format totals with a null currency instead of the record's own. That is harmless for a single-currency setup. With multi-currency enabled, though, it throws away each record's own currency setting and gives wrong footer formatting.

I could change the footer handlers to ignore the flag, but they are the consumers, and the flag is already the agreed signal. The simpler fix is to reset it only when RFDataViewModelFactory.UseMultiCurrency is false. That keeps the current behaviour for non-multi-currency reports and leaves the record's own value alone otherwise. The comment needs updating to describe both modes. A test should check both cases: with multi-currency off, the flag ends up false; with it on, a record whose flag is true keeps it, and its group footer is formatted with the record's currency.